Helper classes for type arguments and basic types are called through meaningless names such as _g2155._g2164, _g2155.ElvaLin_g2161 and _g3169._g3305. This makes the converter's member-collection and parameter-matching code hard to read and maintain. They should get descriptive names that say what they do, and every call site should follow, with no change in behaviour.

In this file, the loop that builds member tables for Java type declarations uses _g2155._g2164 to count a type's type parameters when it creates each ElvaLin_g3921. It also uses _g3169._g3305 to map each parameter type to a PrimitiveType when it builds the ElvaLin_g3811 entries for a method. Neither name tells a reader what the call does. The helper classes are becoming TypeArgumentHelper (with CountTypeArguments and GetTypeArgument) and BasicTypes (with GetBasicType, IsPrimitive, and others), so these two calls switch to the new names.

This is a pure rename. I am not wrapping the old names in aliases, because that would keep the confusion around. Since the old names go away, every caller must change at the same time or the build breaks. That includes ParameterTypeMatcher, _g3980, the type-details constructor, the type-conversion code and the parameter-matching tests. Other callers probably exist and need a search. Behaviour must stay identical. The existing parameter-matching tests, which build arguments through _g3169._g3305, should pass once their call is renamed and are enough to pin that down.